Startup under Mono is slow. While the splash screen advances, the loading steps fill the ten list views on Form2 item by item, and Mono lays each list out again after every add. The program should reach the main window noticeably faster, with all lists still filled. Separately, the check button's handler should run the sentence-analysis routine under the single name used elsewhere.

In the load routine, after premenovanietoolstrip() and itemcheckeditemonload(), a chain of loading calls runs. It raises bari in steps of 50 and ends with dicnames(), and only then does ShowBar(1000) jump the bar to the end. These calls probably add entries to Form2.ListView1 through ListView10. Under Mono each add outside a BeginUpdate/EndUpdate pair relays the whole list, so the cost grows with the data. I'll collect the ten lists into one array, call BeginUpdate on each before the first 50 step, and call EndUpdate after dicnames() and before the bar reaches 1000. That way the lists are laid out once, and they are ready when the splash closes. Wrapping each individual loader would spread the same pair across many places, and one bracket around the whole sequence is simpler.

The analysis routine is also getting one name, subAnal, replacing čsignel in the sentence loop. So ToolStripButton1_Click and its doc comment must call subAnal() instead of č(). A test should start the program and check that Form1 is visible and that the dictionaries are loaded. It should also check that Form2.ListView3 holds items, which shows that EndUpdate left the lists populated.